A UserInfo built with a user id and user name reports the wrong valid fields. With a domain it claims only the allowed domains are valid. Without a domain it claims only the user id, dropping the user name. Callers checking which fields are populated get misled. The flags should match what was actually supplied.

The three-argument constructor sets Id, UserName and Domain but assigns _validFields as only UserInfoFields.AllowedDomains. So a caller asking whether UserId or UserName is valid gets false, even though both were just passed in. The two-argument constructor chains to the three-argument one and then overwrites _validFields with just UserId. That wipes out whatever the chained constructor set, so the allowed domains are lost from the flags.

My fix has two parts. The three-argument constructor sets UserId, UserName and AllowedDomains together. The two-argument constructor ORs UserId into the existing value instead of replacing it, keeping what the chain established; the OR is now redundant but harmless. I'm not sure AllowedDomains should count as valid when the domain is the "n.a." placeholder, and that needs a look. Tests should check the flags after each constructor, and that the two-argument path no longer loses UserName.